The arena challenge helper in the combat tests waits until the player data has a current other player set. It should instead wait for the actual reply to the opponent-info request. If some other player is already set, the check passes immediately and the arena checkpoint can be entered before the opponent's data has arrived. That makes the test unreliable.

Today ChallengeTheRival calls MsgHero.Instance.ReqCheckPlayerInfo(2001). It then spins FramesUntil until ALDAREX.GameDataMgr.playerData.currentOtherPlayer is non-null, and then enters checkpoint 4001. That condition says nothing about whether this particular request was answered. A value left over from an earlier test, or from any other lookup, satisfies it at once. So the helper can race ahead and enter the arena without the 10033 data.

A sturdier signal is the event the game fires when the other-player data comes back, GET_OTHEE_PLAYER_DATA. The spelling is odd, but it has to match the event name exactly. I'll register a listener on CEvent.ZEventCenter before sending the request, so a fast reply can't slip past. The listener sets a local flag, and FramesUntil waits on that flag. After the wait I remove the listener so it doesn't leak into later tests. If the assert fails, the removal is skipped. That is acceptable for a failed test, though a try/finally would be tidier. The test should pin down that the checkpoint is entered only after the reply arrives. I'm also updating the comments to name OpponentItem and SceneInfoFaceMdt as the callers being mirrored.